The bottom UI script has accumulated noise that makes it harder to read and review than it needs to be. The popup-ad-type field gets its starting value in a roundabout way that hides which state it starts in. Calls into the Unity ads API spell out the full namespace every time, even though the rest of the file uses its types by short name. Some arguments carry pointless parentheses, and some throwaway locals exist only to be passed once. I want this cleaned up so intent is obvious, with no change to how ads, popups or the timers behave.

Right now `m_currPopupADType` is initialised with `new ePopupADType()`. For an enum that produces the default value, which is numerically zero. It works, but a reader has to know that rule and then look up which member sits at zero to learn the starting state. The comment above the field says it tracks the ad type across a round trip through other popups, so its starting value matters to the logic. It should be stated directly as `ePopupADType.None`. I need to confirm that `None` really is the zero member of the enum. If it is not, this edit changes the starting state, and I would have to decide which value is actually intended instead of treating this as a pure cleanup.

The Unity ads calls are written as `UnityEngine.Advertisements.Advertisement.isReady()`, `.Show`, `.isSupported`, `.isInitialized`, `.allowPrecache` and `.Initialize`. In the same blocks, `ShowOptions` is used without a namespace. That strongly suggests the namespace is already imported, so the long prefixes are only visual clutter in deeply nested ad-handling code. I will shorten them to `Advertisement`. I should check that no other type named `Advertisement` could make the short name ambiguous. An alias would also work, but nothing else in the file uses one, and the plain short name matches how `ShowOptions` is already written.

`AdColony.Configure` appears three times: once at startup behind the `buyNoAD` check, and twice in the "not configured yet, set it up" branches. Each time `ADCOLONY_ADS_ZONE_ID` is wrapped in parentheses that do nothing. Removing them changes nothing at runtime. It just makes the three call sites read identically, so a reader can see at a glance that they match.

The two timer setups each build a `functionName` local holding "CheckAdventureTime" or "CheckPartTimeJobTime", then pass it straight to `Invoke`. The local adds a line without adding meaning. Passing the literal keeps the method name right next to the call, which makes it easier to match against the `void CheckAdventureTime()` and `void CheckPartTimeJobTime()` methods that follow. I considered replacing the string-based `Invoke` with a coroutine or a name-safe expression. That would change scheduling behaviour, or depend on language features I have not confirmed for this Unity setup, so it is out of scope for a readability pass. The `checkSecond` computation from the `TimeSpan` stays as it is.

Nearby scripts are getting the same kind of tidy-up, such as dropping redundant `Vector3` copies before scaling. I will keep this file to the same spirit: no new members, no reordering of the ad fallback logic, and no touching the Korean comments or the placeholder app and zone ID constants. The branches that fall back to calling `m_showADCallback` when no ad is ready must keep exactly the same shape.

Because nothing here should alter behaviour, verification is mostly about confirming that. The project has to compile with the short `Advertisement` name. A test or manual check should pin down that `m_currPopupADType` starts out equal to `ePopupADType.None`. It should also confirm that after the adventure and part-time-job setup runs, the respective check method still fires once the charge time elapses, which proves the literal names still match. Finally, the Unity-ads and AdColony paths should be exercised once each, with an ad ready and with none ready, to see that the callbacks still arrive as before.